The gift-card screen has a function that moves the remaining value of selected gift cards onto an order as payment and then sells a central gift card. The code refers to the central gift-card service types by a short name that does not resolve reliably where the form is now built. The screen and the other forms built alongside it refer to the business layer as PCKBO. The form should compile against the service types under PCKBO and behave exactly as before: central sales, cancelling on failure and deleting the order.

Today the transfer routine in GiftCardsForm creates the service client as a plain no.galderel.GaldeRelGiftCard.GaldeRelGiftCard. It keeps the sales that succeed in a Dictionary of OrderLine to a List of no.galderel.GaldeRelGiftCard.GiftCardSale. Both names are partly qualified. They only resolve if the compiler finds a namespace called "no" from where the form sits. The service proxy probably lives under the PCKBO namespace. The new forms that go with this one start with Imports PCKBO, which fits that. From outside PCKBO's own root namespace, the short "no." is probably not found, or is at risk of clashing with something else called "no". Writing "no" as a local name is plain here, and one of the new forms declares a local Integer named no.

I could add an Imports alias for the service namespace, or rely on Imports PCKBO to reach the nested namespace. I prefer writing PCKBO.no.galderel... in full. It does not depend on the project's root namespace, on project-level imports, or on what names are in scope inside the method. The number of uses is small, so the extra length costs little.

The type must match everywhere. The declared type of lSuccessfullOrderLineSales, the New Dictionary that creates it, and each New List(Of GiftCardSale) added for an order line must all use the same qualified GiftCardSale. Otherwise I get type mismatches at the assignment and at the Add calls. lNewGiftCard is added to those lists, so its type has to be the same GiftCardSale too. I still need to check how it is declared, and whether any other place in this file, or in code that calls the cancel path, names the service types with the short form.

To test it, the build must succeed first. Then I run the flow once. Select some cards and confirm the Yes/No prompt. The order should be saved before any central sale, and a central card should be sold per line when Result is 0. I also want a run where a sale returns a non-zero Result. Every sale made so far in that run should be cancelled, the order deleted, and an error thrown, just as before.